The advertisement scripts use one-letter names such as `a`, `g` and `v` for loop variables, locals and parameters. That makes the aspect-ratio visibility logic hard to read and review. Rename them to descriptive names so the intent is clear, with no change in behaviour.

In `Activate`, the loop over `visualByAdvertisementAspectRatio` deconstructs each entry into `a` and `g`. Then a single long `SetActive` condition compares `a` against both the requested ratio and `Ratio_1_55`. With `a` and `advertisementAspectRatio` both in play, it is easy to misread which ratio is the entry's and which is the argument. That matters in the ShrinkToFit-outside-play-mode branch, which the comment ties to CalculateScale's preview size. I'm renaming them to `visualAdvertisementAspectRatio` and `visual`. The names are long, but they mirror the dictionary's key/value meaning, and I prefer that over pulling the condition into a helper.

The same cleanup applies in the related gizmo code. There `v` becomes `size`, because it holds CalculateScale's result used for the cube extents. The `a` parameter of `SetAdvertisementAspectRatio` becomes `newAdvertisementAspectRatio`. Renaming a parameter could break callers that use named arguments, so I still need to search for any. Everything else is a pure rename. Existing behaviour tests for `Activate`, especially the ShrinkToFit edit-mode case, should pass unchanged.